The structs that mark each 4-byte handle slot have meaningless names: ad, ae, af, w, x, y, z, aa, ab, ac, bk and bl. Each already has a doc comment saying what it holds, such as the Cognito user, the region, a string or a DynamoDB table. The names themselves say nothing, so casts like (af*)((byte*)p + 12) are hard to read and easy to get wrong. Each slot type should have a descriptive name matching what it holds, and every use across the code and tests should read accordingly.

Each of these structs is an empty, sequential, 4-byte layout. It exists only so a pointer type says what a slot in a raw block holds. The slot stores a 32-bit int taken from GCHandle.ToIntPtr, and the Alloc/Get/Set/Free helpers cast through it. The doc comments already give each struct's meaning, but the names ad, af, w and so on don't carry it. At call sites like ConstructMrUser, which writes slots at offsets 0, 12, 16, 20, 24, 28, 36, 40, 52, 56, 60 and 64, the reader has to keep checking back against the comments. A wrong cast, say a table slot read as a string, would still compile, since C# allows an explicit cast between any two pointer types.

I'll rename each struct after its doc comment: CognitoUserHandle, RegionHandle, StringHandle, TableHandle, DynamoClientHandle, ServerInfoHandle, ResponseHandle, LambdaClientHandle, ServerObjectHandle, ServerTypeHandle, StreamWriterHandle and BatchWriteHandle. I'm choosing a plain rename over wrapping the int in a field or adding typed accessors. Those would change layout or behaviour, and the current goal is readability only. The StructLayout attributes and Size = 4 stay as they are, so offsets and marshalling are untouched. I won't change the comments or the later struct for a batch write with one slot either.

Every signature and cast has to follow. That covers GetCognitoUser, SetCognitoUser, GetRegion, GetString, SetString, FreeString, AllocRegion, SetRegion, AllocDynamoClient, AllocTable, the batch-write helpers used by lo, and the casts in CloudTests for SetServerType, SetServerObject and SetServerInfo. Uses of the response, Lambda client and stream writer slots probably live in other files and still need a look. The build catches any reference I miss. The existing tests should pass unchanged, because behaviour must not change. If anything, a test should check that the slots built by ConstructMrUser still read back the region, strings and user at the same offsets.